Right now, when an extension looks up an existing context-menu item by name through GetItem and adds entries there, those entries never show up in that item's submenu. GetItem should hand back the item's real submenu, so extensions can extend existing submenus such as "miCreate" in the menu sent to the drive.

Today GetItem finds the first item whose Name matches. It then wraps a cast copy of item.Subitems in a fresh PilotStorageMenuBuilder. Anything added or inserted through that builder changes only the copy, which nobody holds. The doc comment even says so, but that is the opposite of what an extension filler needs. The fix is to return item.CreateSubmenu(), the same call used when building the menu in the first place. That way the caller works on the item's own submenu builder instead of a detached snapshot. I'm assuming CreateSubmenu reuses an existing submenu rather than replacing it, since the test relies on the earlier "miFolder" entry surviving. That still needs a check. An unknown name keeps returning an empty throwaway builder, not null.

The same copy pattern exists in a second builder, the client-side one. I'll fix both and update both doc comments. The test should build "miCreate" with a "miFolder" subitem, then insert an extension item at index 0 through GetItem. It should assert that ToMenuData yields the extension command followed by CommandIds.Lock under that single item.